In the tk2d animator setup, the flag that decides whether a kraken is attached and the mesh renderer hidden is stored in a local called `flag`. That name says nothing, so readers have to trace `additionalInfo_1 == 1` to learn what it controls. It should read as what it means.

Right now the setup adds a `tk2dSpriteAnimator`, assigns its library from `AnimationsLibsManager.I.GetSpriteAnimationForObj(this)`, and turns off auto-play. It then computes `flag` as `additionalInfo_1 == 1`. That value disables the `MeshRenderer` when true, and it gates instantiating `ObjectsManager.I.prefab_kraken` and parenting it under this transform. The behaviour is fine; only the name is opaque. Since the branch exists to attach a kraken, I'm renaming it `hasKraken` so the renderer toggle and the `if` read as intent.

I'm keeping this a pure rename. Nothing else changes: the condition, the renderer assignment, and the instantiation all stay as they are. I considered pulling the comparison into a helper property, but it is used once in this method, so a well-named local is enough. The local is method-scoped, so no other code needs updating. There is nothing new for a test to check; existing behaviour for `additionalInfo_1` equal to 1 and not 1 should stay identical.